The UI test fixture that drives the running program has timing problems that make several tests flaky. A test can close a window while that window's load is still pumping messages through Application.DoEvents, so the close is handled in the middle of the load. A modal error window the program raises can leave the main window disabled, and then a menu click finds the item unavailable. The permissions setup can also close the permissions window before its rows exist in the database. Tests should wait for these states reliably so that they stop failing at random.

Right now a test closes a form as soon as its own wait condition holds, for example once a grid shows an expected value. Several of these forms finish loading inside Application.DoEvents, which a progress indicator calls to pump messages. If the close arrives while that pump is still running, the window is torn down underneath a load that has not finished. What the fixture needs is a way to wait until the UI thread is idle. I plan to add Tetlen, which polls through Varj. On the UI thread it builds a Diagnostics.StackTrace and checks that no frame's method is named DoEvents. Because UI marshals to the UI thread, the posted delegate can only run when that thread processes messages. So any DoEvents frame it finds is a load still in progress. Matching by method name is crude but does not depend on the program's internals, and I guard against a GetMethod that returns Nothing. The doc tests then call it right before each f.Close() that follows a load.

Menu has a separate problem. It checks whether the item and its parents are reachable, but a modal error window from the program disables the main window, and the item then looks unavailable. Varj already closes those windows through HibaAblakok. Menu does not call Varj before that check, so I call HibaAblakok on the UI thread before it as well. The error still shows up later through NincsHiba, presumably because that is how Varj treats it too.

The permissions setup waited only for tmr_Load to stop. The load inserts the group's permission rows after the DoEvents-based progress display, so the timer can be off while nothing is written yet. Closing at that point means the UPDATE that follows finds no rows to change. I extend the wait so it also requires a nonzero count in pt_t_felhasznalocsoportok_engedelyek for nCsoport. That reads the real end condition from the database instead of guessing from UI state.

One consequence: the load also reloads the group combo box. So in the md test, setting cmb_Csoport.SelectedValue once can be overwritten. That test has to repeat the selection inside the Varj loop until the grid shows only "Könyvelők" and contains "Gyártmány". Tests should check that closing after the grid fills raises no error, that Menu works after a program error window, and that the group permissions exist before they are updated.